A user who applies a preference profile with metric units (bar g, deg C) still gets the old pressure and temperature units on a new control valve's sizing page. A new, unsaved item should start in the user's preferred units, so sizing begins from what the user chose.

When the sizing page loads, it fills its unit combos and sets any combo that has entries but no selection to index 0. Then DifferentialPressureUnit runs, and the pressure labels are set from cboInletPressureUnit. Nothing here looks at the preferred units held in clsGlobalVariables (G_sInletPressureUOM, G_sTemperatureUOM). So a new item ends up on whatever the first list entry is, whatever profile was applied. I only want to override this for items that have not been saved, which means checking G_bIsItemSaved. A saved item has to keep the units it was stored with.

I set the two SelectedValues after the index-0 fallback and before DifferentialPressureUnit and the label code. That way the differential unit and the labels follow the preferred inlet unit. If a preferred value is not in the list, SelectedValue probably leaves the current selection alone, but that still needs checking. The new test applies a metric profile, adds a new CV, and expects bar g and deg C.